On the level complete screen, player 2's kill count is misplaced because its right alignment is worked out from the normal text size while it is drawn in small text. Also, the black background fades in on the wrong kind of finish instead of only when it is actually used. Both should look right.

Two bugs here. In the two-player branch, `size` comes from `gfx.GetTextSize`, but the count is drawn with `gfx.AddSmallText` at `200 - size[0]`. The width used for alignment therefore does not match the glyphs drawn, so player 2's number does not end at x 200. The skull and name are placed relative to the count, so they probably shift too. Measuring with `GetSmallTextSize` fixes it. Other places in this file that pair a measurement with small-text drawing still need a look for the same mismatch.

The fade runs when `time > 90 && !areaComplete`. The fade is for the black background, and `areaBackground`, not `areaComplete`, decides whether that background is in use; the victory-animation check above already tests `!areaBackground`. So I'll gate the fade on `!areaBackground` and reword the comment to match. A test should check that player 2's count ends at x 200, and that `SetMenuObjectFade` runs only when the area background isn't shown.